The text-generation settings form still decides which quote types get an editable value box and an enabled OK/NG panel using the old QuoteType names: boolean, int_int, double_double and float_float. Those names probably no longer match the reworked QuoteType. The form should again build and behave as before. With no reference set, pass-flag, int and float values stay typeable, and the OK/NG panel is enabled for both the pass flag and the boolean-array type.

When an entry is selected, the form computes ispty. It starts from whether the quote data is empty, and that is ANDed with a type check against boolean, int_int, double_double or float_float. It then sets tbxSelectedValue.ReadOnly to the opposite of ispty. pnlBOOL is enabled only for QuoteType.boolean. The enum these names come from has probably been reworked, since other forms now compare against names like 单数值 and Bool. So this file likely no longer compiles, or compares against values that mean something else. I map each old name to the current type with the same meaning: ValPass for the boolean pass flag, SingleInt for the int, and ValueFloat and SingleFloat for the two floating-point cases. There is no separate double type anymore. I keep the structure of the existing check rather than rewriting it, so the rule "editable only when nothing is referenced" stays intact.

pnlBOOL needs care. OK/NG text applies to any boolean result, so it should be enabled for ValPass and for ValuesBool. ValuesBool still stays out of the editable set, because a whole array cannot be typed into one box. A test should check each of these types with empty quote data, covering both ReadOnly and pnlBOOL.Enabled. It should also confirm that setting a reference makes the value box read-only for every type. Other forms that use the old names still need a look.